Two tests in the outdoor-unit selection suite, the one about row header clicks and the one about a modified outdoor unit keeping its accessories, each open with the same block of setup. It drops the three cassettes on the outdoor list, picks the first model offered in the new-outdoor dialog, confirms it and waits for the dialog to close. This copy-paste makes the tests harder to read and easy to let drift apart. I want that shared precondition stated once, with what it places made clear. Neither test's behaviour or assertions should change.

Both tests start by calling DropThreeCassettes to get the NewOutdoor dialog and its pending Task. Inside _p.In they take the "ugrdOutdoors" grid, make Rows[0] the active row and click "btnOK_Click". Then they call _p.End(done). The only difference between the two copies is cosmetic: one declares the grid as UltraGrid and the other uses var. The real test content comes afterwards. The row-header test inspects "ugrdOutdoor" on the manager. The accessories test ticks an accessory and then reopens the dialog through OnModifyOutdoorUnit.

I'll pull the prelude into a private helper, PlaceThreeCassettes, placed next to DropThreeCassettes. It runs the whole dialog round trip itself and returns nothing, because neither caller uses the dialog or the task after _p.End. I considered extending DropThreeCassettes with a flag to accept the first model. I decided against it because other tests probably drive that dialog in different ways and still need the raw dialog and its out task. I'll also put a short summary on the helper saying it accepts the first model offered, which the comment notes as OU-080, so a reader knows which outdoor unit the later assertions depend on.

The accessories test needs one extra fix. It declared `Task done` and `NewOutdoor dialog` in the prelude and then reassigned both for the modify dialog. Once the prelude moves out, those locals have to be declared where the modify dialog is opened. Nothing else in that test changes. The ordering stays the same: the placement dialog is fully finished through _p.End before _p.Run touches the manager grid. That ordering matters because the helper is synchronous with respect to the dialog's lifetime.

I'm not adding any new tests. The existing assertions have to pass unchanged. That covers the row header opening the outdoor unit and selecting an indoor row, and it covers the accessBCD "01" accessory surviving the model modification. Those passing confirms that the helper places exactly the same outdoor unit the inline code did. Other tests that drop the three cassettes and accept Rows[0] could also use the helper, but I'll check each one before converting it.